The Balancesaldo add/edit form still takes the concrete coordination-system class in its constructor. It no longer fits the shared add/edit base forms, which now work with the coordination interface. The form should accept that interface, so it builds and can be wired up like the other parameter forms.

Right now `BalancesaldoAddEditForm` declares its `mCoordSys` parameter as the concrete `ManagerCoordinationSystem` and passes it on to the base constructor along with `dm` and `activeRow`. Sibling forms such as the Balance, Nalognaklad and Constantch add/edit forms are being moved to `IManagerCoordinationSystem`. Keeping the concrete type here would make this form the odd one out, and it probably would no longer satisfy the base signature. So I change only the parameter type to the interface. Callers that pass the concrete class still compile, provided it implements the interface, which I still need to check. I don't add an overload, because that would just keep the old coupling alive.

The siblings also gain a `ComboBoxFunctions` alias pointing at `Talnovio.SystemFunctions.ComboBoxFunctions`. That suggests the name is now ambiguous with another type of the same name. I add the same alias here so any combo-box helper calls resolve correctly. I also need to look through the rest of this file for renamed enum members like `SqlOperations` or `UpdateType` values, and for `clearForeignFields` calls that now need the extra argument. A test should construct the form with an interface implementation and confirm it binds to `activeRow`.